Tagged log calls go through a nested class with the oddly spelled name `Debudge`, so callers have to write `Debug.Debudge.Log(...)`, which is awkward and error-prone. The tagged Log, LogWarning, LogWarningFormat and LogError calls should be reachable straight on `TelraTia.Debug`, with `Debudge` gone everywhere.

Right now the telemetry event logger reports two things through `Debug.Debudge.Log(DEBUG_TAG, ...)`, and only when `configuration.IsServiceLoggingEnabled` is set. One is events held back because they are not whitelisted. The other is each event sent to a service, reported with `service.Name`. The tagged overloads sit in the nested `Debudge` class inside `TelraTia.Debug`. Some files import them with a `using Debudge = ...` alias, others call `TelraTia.Debudge` directly. Some constants are named `DEBUDGE_TAG`. I am moving the tagged overloads up onto `Debug` itself and deleting the nested class, not adding another alias or shim, so every call site has to change at once.

In this file I only drop the `Debudge.` step. The tag, message text and the `IsServiceLoggingEnabled` guard stay the same. Other call sites, such as the `using Debudge` alias, the `DEBUDGE_TAG` constants and bare `Debudge` references, also need updating. Where a namespace outside `TelraTia` would resolve `Debug` to `UnityEngine.Debug`, it needs a check, and fully qualifying as `TelraTia.Debug` is probably the fix. One risk is the single-argument `Debug.LogError(message)` sitting beside the new `LogError(tag, message)` overload, so the overload chosen for each call needs a look. A compile of the whole project is the main check. A test could pin that tagged messages still get the tag prefix from `Format`.